Each UI test of a game that starts from a fresh new game repeats the same steps: the main menu, the new-game click, typing a name, waiting through the tips, and closing the tutorial. Ending a month repeats the same step sequence too. Tests should get both as single steps on the session, so the sequences stay in one place and a change to them is made once.

The Session class already offers ToMainMenu, which returns the session for chaining, plus Do for scripted commands and Look for the current UI dump. Getting into a playable game means chaining "click NewGame", a wait, typing the name Ann, a longer wait for the tips, then clicking TutorialUI/Close. Ending a turn means clicking NextTurn, confirming through TurnUI/ConfirmUI/Confirm, and waiting for the presentation. Probably each test spells these out itself, so a change in timing or in button paths means editing every test.

I'll add ToNewGame, built on ToMainMenu and returning the session like it. It asserts that Look lists "button UI Root/TurnUI/NextTurn" before handing back control, with carriage returns stripped so line endings don't break the match. That way a tutorial that was not dismissed fails right here and not later in a confusing place. NextTurn stays void because the turn's result is for the caller to inspect. The waits are the script's own values. Existing tests that do these steps by hand still need a look, so they can switch over.